Our gameplay scripts call the networking layer with many different names for the same RPC settings. Server-only validation is spelled ValidateOnServer, ServerSender, SERVER or Host, and "everyone including the server" is Connected, ServerAndClients, ALL or Everyone. Readers cannot tell whether these differ, and new code copies whichever spelling is nearby. I want one clear name for each validation mode and each receiver group, used the same way everywhere, with every script, including the sewer furnace switch board, behaving exactly as it does today.

The switch board registers RPC_CLIENT_LEFT_KEY_PLACED, RPC_CLIENT_RIGHT_KEY_PLACED and RPC_CLIENT_WRONG with RPCValidateMask.ValidateOnServer. When a matching key arrives, it sends the key-placed RPC to RPCRecievers.Connected before VanishAndDestroy, so the slot shows even after the key object is gone. A comment in SewerFurnaceSwitch says the server changes its own state only when an RPC comes back to it through Connected. So Connected has to mean "all peers, server included", and whatever replaces it must keep that meaning. Otherwise the host would never see its own slot light up.

I'm moving every caller onto one spelling: RPCValidateMask.Server for server-only validation, RPCRecievers.All for everyone including the sender, Others for everyone but the sender, and AllBuffered for the buffered case. I could keep the old names as obsolete aliases. That would leave the same ambiguity in place and let new code keep drifting, so I'd rather rename the call sites outright across the furnace, valve, switch, weather, carpet, bank alarm and vehicle scripts. The enum definitions themselves probably need their old members removed or merged, and that still needs a look where they are declared.

The order of sending the RPC and then destroying the key stays the same, so the slot still shows. The furnace's coal update must still exclude the server, which is why it maps to Others and not All. A test should check that the host and a client both receive the left-key and right-key RPCs and show the slot, and that a late joiner still gets the bank alarm state through the buffered send.